Today a player cannot plant anything. The shrub species is registered, but there is no work order that sends a faerie to a dirt cell to plant it, and nothing exists that such an order could spawn. Even if a shrub were placed by hand, its branching does not hold up well under overhead daylight. It should be possible to pick the shrub seed and order a planting on a dirt cell. A faerie should then fly there and plant it. In daylight the shrub should grow, its leaves should get lit, and it should stay alive. This is the first real plant loop in the game.

Right now the plant-definition class only builds the `PlantSpecies` for the shrub. That covers its trunk, stem and leaf nodes, their grow costs, and the links between them. Nothing wraps that species in an actual plant GameObject, and nothing defines an order a faerie could carry out to put one in the ground. Among plant entries, the registry exposes only "shrub.asset". The shrub's shape also worries me. The trunk branches leaves at ±60 and stems at ±30, and stems end in two leaves at ±50. Daylight is being changed to fire straight down from the top of the level. With that change, a wide, steep fan of leaves off every stem risks them shadowing each other. The tips also stop extending because stems never spawn further stems.

I'll reshape the nodes. The trunk gets leaves at ±35 and one stem straight up. Each stem gets leaves at ±40 plus a stem at 10 degrees, so the plant keeps climbing toward the light. I'll also set `force_traversal_order`, `start_light` and `start_light_capacity`, so a freshly planted shrub has enough light to afford its first parts before any leaf is lit. I'd rather put a factory here, `Plant(species)`, than a hand-edited prefab asset. That matches how the other test-built prefabs are made. The factory adds mesh components, the `Plant` component, and an `AutoGrowController` that ticks every `DaylightSim.UPDATE_PERIOD_FRAMES`, so growth lines up with light updates. It also adds a root sprite and a seed prefab: a falling body that collides with the ground and points back at the plant prefab. That closes the cycle. A dying plant drops a seed, and the seed can spawn a new plant. A second factory builds the planting order. It is a `PlantCommand` whose task class is "PlantTask", takes three seconds, and has an icon and a faerie work flipbook. That requires `Prefabs.Flipbook` to become public. The order gets a `SavePrefab` key so it survives saves.

Other pieces have to change with this. The registry has to build the shrub once and register both the species and "plant_command.prefab" built from it. `InGame` needs a command-widget prototype for the order's progress meter. Workers need idle and carry animations set. `DaylightSim` has to drop the sun angle and cast vertically. Which species gets planted depends on `SeedPicker.current`, so a null pick needs a look in `PlantCommand`.

The test should start a game and set the picker to the shrub. It should start the order on a surface dirt cell and check that no error comes back. After enough frames it should confirm three things: a `Plant` exists with a trunk, the command object is gone, and later the part count has grown. It should also check that at least one leaf is lit, that the plant isn't dead, and that no error or exception lines were logged.